The wind dragon boss script has a few readability problems. The skill-roll method keeps the rolled skill number in a vague temporary variable. The skill-1 positioning code repeats a literal position offset that the class already keeps under a named offset, and its comment even says so. The grid lookup has a needless `this.` qualifier. I want these tidied so the code says what it means and the offset lives in one place. Boss behaviour must not change: same skill rolls per stage, same target selection, same positions.

In `CheckSkl`, the roll goes into a local called `tem`. Whether it gets set depends on the `time` value matching the boss's current `stage`: 10 with stage 3 rolls 1 to 6, 12 with stage 2 rolls 1 to 5, and 15 with stage 1 rolls 1 to 3. In every other case it stays 0. The value then goes into `skl`, picks a `targetGrid` and warning ring when it is 1, and plays the matching "风魔龙技能" animation when it is positive. The name `tem` tells a reader none of this. I'll rename it `sklNum` so the branches read as skill choices. The rename is only a name change: the ranges, the `== 1` check and the `> 0` check stay exactly as they are.

The position method with `isBefore` writes the literal `(6.56f, 0.5f)` twice. Its comment already says the value matches `OffsetPos`. Keeping both a named offset and a copy of its value invites drift: if someone tunes `OffsetPos`, skill 1 would silently put the boss in the wrong place. I'll use `OffsetPos` in both branches. Before I do, I still need to check its declaration. The literal is only safe to replace if `OffsetPos` really holds 6.56, 0.5. It also matters whether it is a Vector2 or a Vector3, and whether z is zero. The old expression built a Vector3 with z of 0 and added `targetGrid.Position`. Both sums have to type-check against `targetGrid.Position` and give the same z when assigned to `transform.position`.

Dropping `this.` before `transform.position` in the coroutine that refreshes `currGrid` changes nothing. The three-lane `lineNums` calculation stays as it is. In the wind bullet class, the separate `旅行者` declaration and the later `out` argument can become a single `out var`. That is the same kind of tidy-up, and the daze check still runs under the same conditions.

There is no new behaviour to test, so a check should confirm the old behaviour holds. With stage 1 and time 15, a roll lands in 1 to 3. With a mismatched stage and time, `skl` is 0 and no animation plays. When skill 1 moves the boss, its position equals `OffsetPos` plus the target grid's position, and after the skill it returns to exactly `OffsetPos`. Comparing that against the old literal confirms the offset's value matches.